Our DB test suite still leaves a few behaviours unpinned. No test shows that the date-range user query rejects a malformed date string. No test shows that the operator logo keeps its key when it is replaced and read back. I want these covered so that a regression in either path, or in re-saving a user after deletion, gets caught. Today it would slip through unnoticed.

The date-range test currently checks GetAlluserbyDate and GetAllEventuserbyDate with today's range, and GetAllEventuserbyDate with a 2020 range that returns nothing. It never passes input that is not a date. Because the dates go in as strings, the right behaviour for garbage is probably a SqlException from the server's conversion, rather than an empty table or a silently coerced value. So I'll assert Assert.Throws<System.Data.SqlClient.SqlException> on a "not a date" start value, with the valid today and lab arguments, so that only the bad string can cause the failure. If the call turns out to throw a different exception type, I'll need to look at how the parameters are bound.

OperatorLogoReplacedAndRead inserts two logos and checks Logo, RequestDate and that the row count stays one. It never sets or reads pkey, so a replace path that drops the key would still pass. I'll give the second insert pkey "logo1" and assert that GetOperatorLogo returns it, which probably requires the insert or update to persist pkey. Alongside this, the user-profile test should check that InsertOrUpdateUserProfile succeeds on a user that DeleteRegisterUser has just removed.